When GUI pages create a new block, the status they give it is inconsistent: some mark it offline, some changed, some clear-create. A freshly created block should uniformly count as valid but modified, so it is handled like any other edited data, for example when saving or writing to the device.

In this page, when a pump block has no AbPumpMonitoringActive variable, or the relay mode changes on a source block, the code rebuilds it through BlockBuilder.CreateBlock with a BlockDefAbPumpStRelaisMoni definition and InstanceDataStatusTypes.Offline. It then sets AbRelaisModeSel and AbRelaisModeLocalSel and calls SetOfflineChanged. Other pages pass their own members for the same purpose, including Changed, offline, idsClearCreate and kIDStatusOffline. The spelling and meaning therefore drift from page to page, and a newly built block may not be treated as modified data.

I'll pass InstanceDataStatusTypes.validModified here, as the other pages do, rather than keep Offline and rely on SetOfflineChanged to mark the change. That call stays as it is. Some other files also switch to a using static import of InstanceVariables. This file already qualifies the enum through InstanceVariables, so the call compiles either way, but its using directives probably still need a check. A test should create the block with a mode switch and confirm the new block reports validModified and the mode variables hold the chosen value.